In the split pipe's per-tick transfer loop, the flag that records whether any item moved during the current pass is called `oneReset`. The name says nothing about what the flag tracks, so the loop condition, the per-side checks that stop ticking, and the final restart of ticking are hard to follow. The flag and the comment that refers to it should get a name that says "an item was moved this pass", with transfer behaviour exactly as it is now.

In `SplitPipe`'s tick method, one boolean drives three decisions. The outer `while` keeps going only while it is true and `transferred` is below `transferRate`. After each side's attempt, a false value calls `CancelInvoke("UpdateOnTick")` and clears `ticking`. At the end, a true value calls `StartTicking()`. The flag is cleared at the start of each pass and set only where `AddItem` succeeds on either output. So it means "some item was moved in this pass", and `oneReset` does not say that. The comment beside the cancel check even has to explain that the flag is shared by both sides.

I am renaming it to `foundItem`. It is a pure rename: every read and write keeps the same position and value, and no condition, counter or call changes. I considered something more exact, like `movedItemThisPass`, but `foundItem` is short and reads well in the loop condition. The existing comments already state that the value is per pass and shared across both sides, so the name does not need to carry that. The comment that names the variable has to change too, so it does not point at an identifier that no longer exists.

The variable is local to the method, so nothing outside it should need to change. I will still search the project for `oneReset` in case it appears in other comments or notes. The main risk is missing one occurrence. A missed reference would fail to compile, so a clean build covers most of it. Any existing tests of split-pipe transfers, such as alternating between outputs, stopping when neither output accepts, and respecting `transferRate`, should pass unchanged. Those tests, not new ones, are what confirm that behaviour has not moved.